The upgrade shop picks each fighter's stage table and icons by comparing the saved character selection against bare integers: 1 to 4 for the base Saiyans, 5 to 13 for the special fighters, and a "less than 5" split between the two groups. Nothing in the code says which number is which fighter, so it is easy to wire a table to the wrong character. The same numbers are repeated in the player, boss and game controller scripts. The shop should name each fighter by identity, using the shared character definitions the other scripts use, without changing any shop behaviour.

Right now the shop's refresh logic branches on `number_Character`. If it is below 5, the code runs the shared stage table for the four base fighters. Inside every level block, a small switch on 1, 2, 3 and 4 picks between `sprite_Saiyan_Goku_Icon`, `sprite_Saiyan_Vegita_Icon`, `sprite_Saiyan_Trunks_Icon` and `sprite_Saiyan_Gohan_Icon` at the index for that level. Otherwise a large switch handles cases 5 through 13. Each case has its own prices, fusion or unlock entry at level 0, and icon offset. The only way to know that 6 means Jjren or 11 means Goly is to read the comments or the sprite field names.

The trouble is that these integers form an implicit contract with the value saved under "CHARACTER_SELECT". The player controller, the boss player and the game controller all switch on the same raw numbers. A single shared naming of the IDs, with `CHARACTER_ID` in a `GLOBALDEFINE` namespace, lets every script say GOKU, VEGITA, TRUNKS, GOHAN, B_GOKU, JJREN, VETO, BLOLY, GOTA, TRUHAN, GOLY, GOREN and BRO_REN instead. In this file I add the `using GLOBALDEFINE` directive and replace every literal case label on `number_Character` with `(int)CHARACTER_ID.X`.

Casting at each label is deliberate. I could change `number_Character` to the enum type, or put the icon arrays behind a lookup keyed by character. But the selection comes out of PlayerPrefs as an int, and other scripts pass ints around, so retyping the field would spread well beyond this refactor. A lookup would also change structure that currently works. Keeping the switch and only naming its labels keeps the change mechanical and easy to review.

The boundary check needs care. `number_Character < 5` becomes `number_Character < (int)CHARACTER_ID.B_GOKU`. That only preserves behaviour if B_GOKU is 5, and it keeps the meaning "everything before the first special fighter". Zero and negative values still take the shared-table branch, as the comment says, where they get the stage text but no icon change. A selection above 13 still matches no case and leaves the panel as it was. I am not adding a default or rejecting bad values, because that would be a behaviour change rather than a renaming. The enum values must match the old literals exactly, from GOKU = 1 up to BRO_REN = 13. Any offset would quietly show one fighter's prices and icons on another, so I will check the enum definition against the comments in each case block.

Other files switch on the selection too. The player controller's animator selection and its transform switch, the boss scene's equivalents, and the game controller's level and experience lookup all need the same treatment. Other scripts probably still hold bare 1 to 13 comparisons and need a look, so the names are used everywhere and no literal drifts out of step. Nested switches on `current_Saiyan_Level` stay numeric, because those are levels, not character IDs.

A test should drive the shop with every selection from 1 to 13 at each level. It should confirm that the same icon index, price text and effect colours appear as before. It should also cover the boundary: 4 lands in the shared table and 5 in B_GOKU's table. Finally, 0 and a value above 13 should behave as they did before.